The code carries noise that makes it harder to read: redundant casts and fully qualified names such as System.Func, System.Enum and System.Linq.Enumerable calls, even where the short forms already resolve. Tidy these away across the views and view models without changing any behaviour.

In this view's focus-restoring code, the fallback in the null-coalescing expression casts header to IInputElement? even though the variable it is assigned to is already typed as IInputElement?. The Find<T> helper also spells out System.Func even though Func resolves without the prefix, probably through a using or a global using in the project. Both are noise, not bugs. The fix is to drop the cast and to use the short Func name. The view models get the same cleanup. Linq calls become extension-method syntax. The lambda loses its explicit parameter type. The object cast in the page lookup goes away.

I need to confirm that the compiler still infers the same types once the cast is gone. The ?? expression needs header and the ButtonBase? left side to have a common type that converts implicitly to IInputElement?. In MainViewModel, the conditional needs a natural or target type. I also have to check that System and System.Linq are in scope in each file. No test covers this. A clean build without new warnings is what matters, and the existing focus and navigation behaviour should stay unchanged.